The shoreline pass in MapController picks water-edge sprites with bare indices (37, 38, 39) into the tile sprite array. Nothing ties those numbers to the tile kinds they stand for, so a reordered or extended tile list would quietly show the wrong shoreline. Each index should come from the matching named tile type, so the code documents itself and follows the tile table.

Today, for each water tile, MapController checks the upper-left and upper-right neighbours. A missing neighbour counts as water. If both are land it uses tileSpriteArray[37]. If only the left is land it uses 38, and if only the right is land it uses 39. Otherwise it falls through to the plain water branch. The logic is fine, but the magic numbers only make sense if you know the sprite layout, and the comment repeats them. TileResourceManager.TileType already names the tile kinds, and tileType is compared against TileWater, so the clean fix is to cast the matching TileType members to int: TileWaterWithLandEachside, TileWaterWithLandLeftTop and TileWaterWithLandRightTop. I'd rather use the enum than a local constant table, because the enum is where the sprite order is defined. I'll rewrite the comment to describe the cases by meaning instead of by number.

This relies on those enum members having the values 37, 38 and 39, the same slots in tileSpriteArray. I still need to check the enum definition before trusting the cast. The same cleanup is going on elsewhere, with unit info array sizes taken from Max members and tile size from MapController.TileSize(), so this fits. A test should build a small map with land above water in each of the three layouts and assert that the chosen sprite equals the array entry for each named type.